When a group item is deleted with isSelf false, the item's own plan is supposed to be left out of the plans whose group items get removed. Today it is only left out by coincidence. Also, the matrix entry is cleaned up even on paths where no group item deletion happens.

In the loop over tb1, when isSelf is false, each plan id pId is compared against groupId to decide whether to skip it. groupId is a group item ID, not a plan ID, so the skip only fires when the two values happen to be equal. The result is that the item's own plan usually ends up in the IN list and its group items are deleted too. The value I actually need is the item's plan, which is available as t.DataTable.Rows[0]["PlanId"]. I will compare against that, keeping the case-insensitive ToLower match. As far as the lines show, t is the only row source that carries PlanId.

DeleteMatrixItem currently runs after the enclosing branch closes, so it fires even when that branch is not entered. I will move it inside, right after the group-item deletion, so matrix cleanup only happens when group items are deleted. It reads t.DataTable.Rows[0]["ColumnName"] and tb's SearchName, so it makes sense where t's row is known to exist. Tests should cover three things: with isSelf false, the own plan's group items survive; with isSelf true, they are deleted; and the matrix entry is removed only when the branch runs.